In the Tracer's decal-spawning coroutine, the spawned AfterSpread object is cast with a redundant "as GameObject" and stored in a vague variable named obj. This is a readability cleanup: the spawning loop should say plainly what it creates, with no change in behaviour.

Inside the coroutine, after each 0.05 second wait, the Tracer instantiates the afterSpread prefab at its own position minus a small random jitter of up to 0.01 on x and y. It then calls Init(afterSpreadColor) on the AfterSpread component. The result is held in a variable called obj, and Instantiate's return value is cast with "as GameObject". Because afterSpread is probably declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing except noise. I want to confirm that declaration before dropping the cast, since a plain Object field would stop compiling without it.

I'm renaming obj to afterSpreadObj so the call to Init reads clearly. The position expression, the rotation and the Init argument stay exactly the same. I'm not pulling the jitter into a helper, because that would go past a tidy-up. Nothing else references the local variable. No test needs to change; a quick play check that decals still spawn and get tinted is enough.